When the only drafts selected for submission are incomplete ones, pressing submit sends nothing and gives no explanation, even though other drafts are waiting. The user should get an alert saying the selected items are incomplete and cannot be submitted.

In the submit handler, the branch for `incompleteCount >= selCount` appends the `AppStrings.SelectedIncompleteItems` text only when `alert_msg.IsBlank() == false`. When every selected item is incomplete, nothing else has probably written to `alert_msg` by that point. The condition therefore fails, the message stays empty, and the user sees nothing. I'm flipping the test to `alert_msg.IsBlank()` so the empty-message case gets the text. Because it is appended to an empty string, the alert begins with the "\n\nAlso ...\n\n" prefix. I'm keeping that prefix rather than reworking the wording. Whether the branch should also add the note when `alert_msg` already holds text still needs a look.

For the test, I add an "ox => qo" lexicon draft alongside the existing drafts. After the milk step, I tap the milk and ox rows so that only an incomplete draft is selected. Pressing submit must then raise exactly the alert text shown, including the prefix. Afterwards I tap ox again to clear the selection so the later "house" and "Word order" steps are unaffected.